The data-file tests are copies of each other. DisplayDataJobTests and DataFileTests each declare the same project XML constant, the same temporary folder with its create-and-delete lifetime, the same inline SynchronizationContext, and the same code for reading a whole TDMS file through TdmsStreamReader. The HAL acquisition tests also copy the helpers for building, configuring and running a HAL. If any of this changes, such as how a file is read back or how cleanup happens, it has to be fixed the same way in every copy. Each of these pieces should be written once and shared by the test classes that use it.

Right now DisplayDataJobTests implements IDisposable on its own. It makes a folder under the temp path named with a Guid and deletes it in Dispose, swallowing any error. It holds its own ProjectXml string and a private InlineSynchronizationContext whose Post runs the callback right away. It also has a static Read helper. Read subscribes to DataAvailable and swaps in the inline context around BeginRead(3.2).Wait(), then puts the previous context back. It returns the events sorted by StartIndex. DataFileTests has the same fields and context class, and it repeats Read's body inline in its logging test.

I'll move all of this into an abstract base class in the App test namespace, since the data-file tests live there. ProjectXml, _dir and Read become protected so subclasses keep using them by the same names and the test bodies stay unchanged. The sync context class can stay private to the base, because only Read needs it. DisplayDataJobTests is in the Jobs namespace, so it needs a using for the App namespace. Its folder prefix changes from "DisplayDataJobTests_" to the shared "DataFileTests_". The Guid still keeps the folders apart, so parallel test classes won't collide. xUnit still builds a new instance for each test, so every test still gets a new folder and disposes it.

I'm choosing a base class over a static helper for the data-file tests because the folder is per-instance state tied to Dispose. For the stateless HAL helpers (NewHal, Configure, Record, Run and so on) a static class brought in with using static fits better, and HalUlTests and AcquisitionJobTests switch to it. No new test is needed. The existing tests should still pass without changes, which shows the shared Read returns the same events in the same order as the inline copy did.